Loaded models render wrong. When a wireframe item has several meshes, all but one are lost, because they all go on the same object. Per-face normals are not converted the way positions are, so lighting faces the wrong way. The model is also placed at the wrong z offset. Every mesh should show, normals should match the converted geometry, and the model should be centred correctly.

Right now GenerateModelItem adds a MeshRenderer and a MeshFilter to the same game object for each mesh in item.meshes. An object can hold only one of each, so every mesh after the first is dropped. I considered merging all meshes into one Mesh with submeshes, but each mesh carries its own name, so I'll go with one object per mesh instead. The first mesh stays on the item object. Each later mesh gets a child, named after mesh.name or else the parent's name, and parented with worldPositionStays false. Those children also need the parent's layer, so the loop that sets "Outside" has to copy the layer down to them.

The face normals computed from the first three points are added raw, while the positions go through ToUnity(). I'll convert the normals with ToLH() so they agree with the positions. The position code also ignores the mirrored x scale. Since that scale already negates x, only z should be negated in the centring. That moves pos z from -2 to 2 in the app-level tests, so those expectations change.

The tests should check two things. An item with two meshes yields two MeshFilters, and a normal of (0,0,1) comes out as (0,0,-1). Separately, PolygonTools.CheckPoly should accept four points on a tilted plane, with or without a given normal, and reject them once a fifth point lies off that plane.